The purchase-statistics REST endpoint checks for variant rows through the data source `wfEnumDataSources.dbSourceSQL`. Related code is standardising on `wfDataSourceData`. This lookup should use that standard data source as well, so that it reads from the same place as the rest of the code.

Right now, `bVariantExists` comes from `DataMethods.gbDBExists`. It checks whether `tdStatPurchaseDetail` joined to `tdPurchaseOrderPosVariants` has any row, and it passes `wfEnumDataSources.dbSourceSQL` as the source. That one flag decides the column list, the source table and the key, so if the check ran against a different database than the main query, those three parts could disagree with the data actually read. Other places, such as the sales-detail counterpart, the shop-add element, the commissions report and the payment-proposal task, are moving from assorted members (`DataWarehouse`, `E_WhatSql`, `enSQLServer`, `wfDataSourceDirect`) to `wfDataSourceData`. I'll follow that here instead of keeping or adding an alias.

It is a one-argument swap. Nothing else in this method needs to change, but I should check that nothing elsewhere still uses `dbSourceSQL`, since the enum member may be going away. A test should pin down two cases: with variant rows present, the output carries `spd.MainVariantID` as `FK_VarianteID`; with none, it carries `0 as FK_VarianteID`.